The channel navigator's ordering still depends on StringLogicalComparer, which no longer fits the project's shared utilities. Channels should keep their current order: evaluation channels first, then the rest by a natural, number-aware comparison of Name (not DisplayName), using the common natural-compare helper.

ChannelDataComparer puts evaluation channels ahead of all others. When both channels fall in the same group, it returns StringLogicalComparer.Compare(x.Name, y.Name). Other parts of the codebase are being aligned with renamed or shared APIs, and the natural string comparison probably belongs in Mivotor.Common.Utilities as the NaturalCompare string extension. I will import that namespace and call x.Name.NaturalCompare(y.Name). I prefer this to keeping a local comparer, so that channel names sort the same way as other natural sorts in the product. The doc comment names the old comparer, so I will reword it to describe the natural comparison of Name without naming a class.

One difference needs checking. The old call was static and took Name as an argument. The new call is an extension on x.Name, so I need to confirm how NaturalCompare handles a null Name and that its ordering matches the old comparer for mixed digits, letter case and culture. A test should check that "Channel2" sorts before "Channel10", that evaluation channels still come first, and that sorting uses Name rather than DisplayName.